On the level complete and game over panels, the distance line is wrong whenever the player has fuel left over from earlier levels. The fuel line shows this level's litres, but the distance is worked out from the saved running fuel total, so it grows with every level played. The distance shown, and probably the distance added to the saved total, should come from this level's fuel only, at 20 Km per litre.

Today GetFuelText draws a random fuel amount from 1 to 19 with Random.Range(1,20). It shows that amount and adds it to the "FuelUsed" PlayerPrefs total. GetDistanceText then reads "FuelUsed" back and multiplies it by 20. Because Start calls GetFuelText before GetDistanceText, the value read is the running total including this level, not this level's fuel. The comments even describe it as the stored running total. On a fresh profile the two match, which probably hides the bug. Any earlier saved fuel inflates the distance. The distance is probably also added to "DistanceCoverd" further down GetDistanceText, which needs a look, and that would inflate the saved distance too.

I could subtract the old total, but GetFuelText already has this level's amount in hand. So I will keep it in a private field and have GetDistanceText read the field. The accumulation into "FuelUsed" stays as it is. The call order still matters, since the field is only set by GetFuelText, so I will reword the comment to say that. GameOverScript has the same bug and needs the same fix. Tests should seed both "FuelUsed" and "DistanceCoverd" with non-zero values. They should then check that the fuel shown equals the saved total minus the seed, that the distance shown is that fuel times 20, and that the saved distance is the seed plus fuel times 20.